The schema definition for customer certificate updates is named GarroraCustomerCertificateUpdate and binds to the entity through the Core namespace. Because of this it does not line up with the GalbeZo entity it describes or with the other definitions now being aligned. It should take the GalbeZo name and bind to the entity in Garrora.Data, so that the schema and entity names match and the build resolves.

The class GarroraCustomerCertificateUpdate derives from TableSchemaBase and passes typeof(Core.GalbeZoCustomerCertificateUpdate) to the base constructor. ApplicationTypes returns an empty list. The file also imports Sql, which this class probably does not use. The sibling definitions (price list, training, print template, certificate link, print share session, jobs message state history) are moving to GalbeZo-prefixed class names and to entity types qualified as Garrora.Data. I will do the same here: rename the class and its constructor, and point the base type at Garrora.Data.GalbeZoCustomerCertificateUpdate. I qualify the name fully because a bare name inside this namespace would resolve to the schema class that now shares it.

I will drop the using Sql directive, since nothing here needs it. The print share session file switches to a static import instead, but that file probably uses helpers this one does not. The using Core line stays, probably for eDatabaseTypeRequired. The XML doc comment still says Core.GalbeZoCustomerCertificateUpdate and should be updated too. Anything that registers or looks up this schema by its old class name still needs a check. A test should confirm that the schema resolves to the Garrora.Data entity type and still reports no application types.